The document-type dictionary's add/change dialog and its OK and Zapisz steps don't build or link together: the steps name their parent dialog in a way that does not resolve to the dialog. Users need that dialog so they can add or change document types and save them.

The OK task lives in namespace ZENRIVAN.PS_Slow_Rodzaje_dokPM_PRF5 and names its parent as PS_Slow_Rodzaje_dokPM_PRF5.Edycja in three places: the parent field, the constructor and Provide. Brows shows that a class called PS_Slow_Rodzaje_dokPM_PRF5 exists, and it is probably in this same namespace. From inside the namespace, C# finds that class first when it looks up the first part of the name. So the qualifier points at the program class, and Edycja is searched for as a nested type there. It is not one, because Edycja is a top-level form in the namespace. Zapisz has the same problem.

I could write global::ZENRIVAN.PS_Slow_Rodzaje_dokPM_PRF5.Edycja, but plain Edycja already resolves to the sibling form. It is also how Edycja refers to its own tasks, OK and Zapisz. I will make the same change in Zapisz. Any other task of this program that uses the old qualified name still needs checking. A test should show that the project compiles and that OK.Provide, given an Edycja, sets parent to that instance.